Several places in this syntax class test for "no fixed codes" by casting `PevneKody` to `short` and comparing it with zero. This happens in the length/value calculation, in the day-coverage check and in the text output. These checks are hard to read and quietly depend on the enum's underlying size and numeric layout. `GetHashCode` also has a needless cast to `object`. I want these written in terms of the enum's own meaning, so the intent is clear and survives changes to the enum. Output, coverage results and hash values must stay exactly the same.

Three places treat "daily" and "empty" fixed codes the same way, and each tests emptiness with `(short) PevneKody == 0`. The first is the computation that adds 6 to `_hodnota` (or 0 for a one-day `DatumovyRozsah`), or 3 plus the description length. The second is the coverage method that otherwise defers to `PevneKodyHelper.Pokryva`. The third is the `ToString` path that appends either `_denne` or the quoted `_pevneKodyPopis`. The cast works only while the empty state is numerically zero. It also throws away high bits: if the enum's underlying type is wider than 16 bits, a flag combination whose low 16 bits are zero would wrongly look empty.

The enum already has a named empty member, `Ziadny`, so I compare against that in all three places instead of a numeric zero. That states the intent directly and removes the truncation risk. The `else if` branches get the same treatment so each pair stays consistent. Before relying on this, I need to confirm that `Ziadny` really has value zero. If it doesn't, this is a behaviour change rather than a cleanup, and every other place that tests emptiness would need the same review.

In `GetHashCode`, the `(object)` cast on `DatumovyRozsah` adds nothing when the type is a class, because the call is virtual either way. If the type is probably a nullable struct, the hash it gives for a present value should also be unchanged, but I'll check which it is. Tests should pin down the following: the computed value and the text for `Denne`, for empty codes and for a real code set, including the single-day case; coverage returning true for empty codes without consulting holidays; and equal hash codes for equal instances.